These pages still send every request down the ASP compatibility path, which puts them on a single-threaded apartment thread. That path does not fit pages that do asynchronous work. Requests should go through the normal asynchronous page pipeline, consistently across all generated page handlers.

Right now BeginProcessRequest hands the request to AspCompatBeginProcessRequest, and EndProcessRequest finishes it with AspCompatEndProcessRequest. That is the apartment-threaded compatibility route. It probably exists only because these handlers were generated with AspCompatMode in mind. The async page machinery is the route that actually runs registered asynchronous work. Staying on the AspCompat path means paying the single-threaded apartment cost without any clear need for it. I am switching both halves together, to AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest. Changing only one would pair a begin and an end from different paths, which would break the request.

The same pattern repeats in many page classes, so I am making the identical switch in each of them. Several nearby comments still say the request takes the AspCompat path. They also say it must match AspCompatMode in the constructor. Those comments and the constructors still need a look, so the code and its description agree. A test should check that a page request completes through the Begin/End pair. It should also check that any asynchronous tasks the page registers actually run before the response ends.